The CPF value object's region labels are in English ("Properties", "Value", "Methods", "Format", "Remove Separators"), but its doc comments and the rest of the domain code are in Portuguese. The region names should be in Portuguese so the codebase reads consistently for the team.

The NumeroCPF value object groups its members with #region blocks named in English, while every summary comment ("Valor do objeto de valor NumeroCPF", "Formata o número do CPF", "Remove os caracteres separadores...") is in Portuguese. The renavam value object in the same namespace already uses Portuguese for "Propriedades". Mixing languages makes navigation in the editor's outline inconsistent. I'll translate the labels: Properties becomes Propriedades, Value becomes Valor, Methods becomes Métodos, Format becomes Formatar (in both places it appears), and Remove Separators becomes Remover separadores.

Region directives have no effect on compilation, so behaviour, member names and the public API stay exactly as they are. I'm not renaming methods or the property itself, because that would ripple into callers. Only the opening labels change, so the #endregion pairing stays intact. In the renavam object I'm also renaming the abbreviated Pad9Digitos and Pad11Digitos regions to Padrao9Digitos and Padrao11Digitos. No test is needed beyond the build still passing.